In the place-code control, Ctrl+Space opens the place picker twice in a row. Tabbing out of the code box without changing the code adds a duplicate entry to the undo list. The picker form is never released after use. Each shortcut should open the picker once, and undo should only record real changes.

In the key handler there are two checks. The first fires on Keys.Space whatever modifiers are held. The second fires on Control plus Space. So Ctrl+Space matches both and calls btnSearch.PerformClick twice. I could delete the second check. Instead I keep both and make the first one require that Control is not held. That keeps the two cases distinct, and the existing comment still holds. In txtCode_Leave, AddCache runs every time the box holds text, even when the typed code equals MyPlace.ID. A plain focus pass therefore pushes the same place onto the undo list again. I only call AddCache when MyPlace is null or its ID differs from txtCode.IntegerValue. The empty-box path still clears MyPlace without touching the cache. With a null MyPlace and a code typed, the cache is still recorded, which matches the old behaviour. Separately, the frmShow picker form is not disposed in the picker handler. I dispose it at the end of that block, after the selection is read and the TAB is sent.

A test should check four things. Ctrl+Space opens the picker exactly once. Plain Space still opens it once. Leaving with an unchanged code leaves the undo list the same size. Leaving with a different code grows it by one.